The startup helper in the test support module returns the main form, yet every test ignores that value and reaches the form through the shared frmMain instead. That return value suggests a second way to get the form. Startup should just start the program and wait, with callers using the single shared reference.

Right now fncStart starts the program's entry point on an STA thread. When blnWait is true it calls subIdle, and at the end it returns frmMain. No test uses that return value. They all call fncStart() or fncStart(False) as a bare statement, and those that need the form then read frmMain directly, for example frmMain.CntHP or frmMain.lsv履歴. With blnWait False, the startup tests expect an error message and then subWaitEnd, so the returned form there is probably not yet meaningful. Keeping the Function form misleads readers about how the form is meant to be reached.

I'll turn it into a Sub named subStart, which also fits the module's fnc/sub naming, where subs return nothing. I'll keep the Optional blnWait parameter and its behaviour as they are. Every call site in the Setting, Send, Preview, Receive and Start test classes has to be renamed. Any other caller in the project still needs a look. The existing tests already cover both the waiting and the non-waiting paths.